In Sling King, the letter shown on a monster does not reliably match the symbols the monster accepts as correct hits. Also, anything without an ammo controller that touches a monster breaks the hit handling. The monster should show its first target letter and ignore non-ammo collisions.

When a monster is set up, the letter stone on it is loaded as the sprite "JWSK_SlingKing/Textures/ammo_big_" plus monsterSymbol. The collision handler, however, checks the ammo's symbol against monsterSymbolList, the list of target symbols. The displayed letter and the accepted hits therefore come from two different sources and can drift apart. That is probably what happens when monsterSymbol is unset or does not hold a single plain symbol. I will build the sprite name from monsterSymbolList[0] so the picture follows the same list the hit check uses. This assumes the list always has at least one entry when the alphabet is created, and I still need to confirm that where the list is filled. I could instead keep monsterSymbol in sync, but that would keep two copies of the same fact.

In the collision handler, GetComponent<JW_AmmoController>() returns null for any colliding body that is not ammo. The symbol check then dereferences that null. The simplest fix is to return straight away when the script is missing, so the collision counts as neither a hit nor a miss. A test should check two things. First, a monster whose list starts with a given letter shows that letter's sprite. Second, a collider without JW_AmmoController hitting the monster changes nothing and throws nothing.